When a hand makes a wheel (A-2-3-4-5), either as a straight or a straight flush, the reported best five cards start with the ace, as if it were the top card. The five should lead and the ace should come last, so the hand displays and compares correctly.

For straights and straight flushes, Scoring builds the Score from array(cards, 0, 1, 2, 3, 4). That is, it takes the first five cards of the sorted hand in order. The existing comment says a wheel reports 5 as its highest card, so hiStraight.value is 5 for A-2-3-4-5. In that case the ace is apparently still at index 0 of cards, so the returned cards start with the ace even though the five is the high card. Anything that reads or compares these cards in order probably treats the hand as ace-high, which is wrong. The ace-high royal case, where hiStraight.value is 1, should keep its ordering.

My fix is to check hiStraight.value == 5 in both the straight-flush and the plain-straight branches and return array(cards, 1, 2, 3, 4, 0), which moves the ace to the end. I prefer this to changing how cards are sorted, because the other hand types depend on that sort. I still need to confirm that cards holds the ace followed by 5-4-3-2 at that point in both branches. Tests should cover a wheel straight, a wheel straight flush, a six-high straight, and an ace-high royal.